Refreshing the multi-cluster box dropdown behaves badly. When the currently selected box is still suitable, it is not always recognised as such. When it is not suitable, the fallback overwrites the data of the selected box entry instead of switching to the matching box. Repopulating the combo also triggers the control's own change handling as if the user had picked something. The refresh should keep a valid selection, switch cleanly to the first suitable box otherwise, and not treat itself as user input.

UpdateMultiClusterBoxCombo builds a list from MakeSuitableBoxList, binds it to cbBoxSetup and then checks list.Contains(SelectedMcBox.Data). Contains probably uses reference equality. The list likely holds different McBoxModelData instances than the one in the model, so a box that still fits can look unsuitable. That sends the code into the else branch. There, assigning list[0] into SelectedMcBox.Data swaps the payload of whichever wrapper is currently selected, which probably corrupts that entry in McBoxes. It does not select the wrapper that actually belongs to list[0]. I'll test existence by Id, matching the FindIndex that already compares Ids. In the fallback I'll set SelectedMcBox to the McBoxes entry whose Data.Id equals list[0].Id. If no such entry exists, Find returns null, and whether McBoxes always covers the suitable list still needs a look. An empty list would already break on list[0].

Setting DataSource and SelectedIndex fires selection events. The _internalDataChange field is readonly, so it can never flag this. I'll drop readonly, save the old value, set it to true for the refresh and restore it at the end. Restoring the saved value instead of forcing false keeps nested calls correct. The selection handlers probably check this flag, and that should be confirmed. Tests should cover two cases. A still-suitable box with a distinct instance but the same Id stays selected. An unsuitable box switches SelectedMcBox to the first suitable wrapper without altering the old wrapper's data.